The linked button event interface and its handler delegates name their parameters misleadingly. The first argument, an object, is called pVal, and the SBOItemEventArg that actually carries the event data is called eventArg. Anyone writing a handler sees the wrong names in tooltips and generated stubs, and the naming disagrees with the usual SAP Business One convention where pVal is the event argument. The first parameter should read as FormUID and the SBOItemEventArg as pVal. The order, types, dispatch IDs and BubbleEvent veto behaviour of every event should stay exactly as they are.

Today _ILinkedButtonEvents declares six members, ClickBefore, ClickAfter, DoubleClickBefore, DoubleClickAfter, PressedBefore and PressedAfter, with DispIds 1 to 6. Each takes (object pVal, SBOItemEventArg eventArg), and the Before variants add ref bool BubbleEvent. The matching _ILinkedButtonEvents_*EventHandler delegates use the same names, with BubbleEvent as an out parameter. The sink forwards the arguments to the delegates by position. Runtime behaviour is fine, but the names are wrong. The object is the form identifier, and the event data sits in the second parameter. Calling that one eventArg while giving pVal to the object is confusing for handler authors, who see these names in IntelliSense and in generated handler stubs.

I want to rename the parameters only, to FormUID and pVal, and leave types, order and DispIds untouched. COM dispatch binds by DispId and argument position, so renaming cannot change what the client passes in. I considered also changing the object parameter to string, since it holds a form UID. That would alter the interop signature, and I can't be sure every caller marshals a plain string, so I leave the type as object. The folder event interface and its sinks have the same problem, and one sink uses ContextMenuInfo_ as the first name. I'm aligning all of them on FormUID and pVal so the item event sinks read the same way.

The delegate names and the interface names have to change together, and so do the sink methods that implement the interface. Those sinks forward BubbleEvent with out, and I keep that so a handler's false still vetoes the action. Lambda handlers and method-group handlers are unaffected, because their parameter names come from the handler, not the delegate. Code that invokes these delegates with named arguments, such as eventArg:, would stop compiling. I still need to search the project for any such calls, and for XML docs that mention the old names.

A test should check by reflection that each of the six interface methods and six delegates has parameters named FormUID, pVal and, for the Before events, BubbleEvent. It should also confirm that the types and DispId values are unchanged. A behavioural test on the sink should raise a Before event with a handler that sets BubbleEvent to false and assert the caller sees false. It should also assert that FormUID and the SBOItemEventArg arrive in the handler's first and second arguments.